The grid editor's insertion cursor uses `GridInsertionType.Columns` and `GridInsertionType.Rows`. Those values belong to an older set of enum names that the shared model has moved away from. The rest of the view models are being moved to the current names: `PageType.Grid`, `ToolBar`, `PageSetMode.Edit`, `AccessMethodType.Touch` and so on. This code should use the current insertion values too, so that it builds against the shared enums. Dragging and placing an item must keep working exactly as before: a column insertion to the left of a column, and a row insertion above a row.

In this view model, the code that works out the cursor from a touch compares the horizontal and vertical offsets. When the horizontal offset is larger, it picks a column insertion and steps to the next column if `offSetX > 0`. Otherwise it picks a row insertion and steps to the next row if `offsetY > 0`. The method that draws the cursor line then switches on `GridInsertionType`. For the column case it returns a zero-width line in the gap left of the column, as tall as the item's rows. For the row case it computes a Y from the gap above, with a special case for the first row of a page. Both branches already mean "insert before": the line sits left of or above the cell.

So the fix is a straight rename to `BeforeColumn` and `BeforeRow` at all four sites in the two cursor paths and at both switch cases. I'm not adding a mapping layer or keeping the old names as aliases. The sibling files are renaming outright too, and aliases would keep two spellings alive. The offset arithmetic and the line geometry stay as they are.

I still need to check the enum itself and any other users, such as the code that consumes the cursor on drop and the tests. Any other values the enum may have must still fall through the switch the same way. A test should pin down that a mostly-horizontal drag with a positive X offset gives `BeforeColumn` at column + 1, and that a vertical drag gives `BeforeRow`. It should also check that the line rectangles match what the old values produced.